The order book misreports executions and leaks its log thread. Average price is a plain mean per fill, so fills of 100 at 10.00 and 300 at 11.00 give 10.50 instead of 10.75. A busted trade stays counted in executed volume. OnUpdate fires twice for a newly added order. On a fill it fires before the execution is recorded, so handlers see stale volume. Executions are read and written from several threads with no guard. If construction fails because no ToolkitApp exists, or on shutdown, the log thread can be left running.

In the book order, AveragePrice adds each execution's price and divides by Executions.Count. That is an unweighted mean, so a small fill pulls the price as hard as a large one, which is wrong for a fill price. I want the sum of price times volume divided by the total volume. I also want it to return 0 when the total is zero, the same as it already does when there are no executions. That way a zero-volume fill cannot cause a divide by zero. ExecutedVolume already sums Volume.Value, so the two properties will agree.

The bust path searches bookOrder.Executions for an entry whose OrderId matches bustOrder.RefersToId and sets found. It never removes that entry, so a busted execution still counts toward ExecutedVolume and AveragePrice. I will remove it at the point where it is found. Calling Remove inside the foreach is acceptable only because the loop breaks straight away, so the enumerator is never advanced after the list changes. Matching on OrderId against RefersToId stays the same.

For a fill, the current code calls _AddToHistory before Executions.Add. Because _AddToHistory can raise OnUpdate, a handler reads ExecutedVolume from before the fill. Swapping the two calls fixes that. The order-merge path has a related problem. Its closing OnUpdate fires for both adds and merges, but on a first add _AddToHistory has already fired it, so listeners get the same record twice. I will skip that final event when newOrder and bookOrder are the same object, since that is how the first-add case shows up. That should be the identity case, and it is better than adding a new flag. Merges keep their single event.

The Executions list is written by the fill and bust paths and read by the two properties. Updates can arrive on a thread other than the one reading, so I will lock on the list itself everywhere it is touched. That is cheaper than adding a separate lock object on every order. Any other code that walks Executions without taking this lock, such as reporting or serialisation, still needs a look, because the lock only helps if everyone takes it.

The log thread starts before both constructors check ToolkitApp.TheApp. If that check throws, nothing stops the thread. I will set m_shutdownEvent before each throw. On the normal shutdown path only m_shutdownEvent is set. If the thread is waiting on m_loggingEvent, it may not wake to see the shutdown and flush. Setting m_loggingEvent as well should make it drain and exit promptly. How the thread actually waits on the two events still needs a check to confirm this.

Tests should cover these cases. The 100 at 10.00 and 300 at 11.00 fills should give 10.75. Zero-volume executions should give 0. A bust should reduce ExecutedVolume by the busted fill. An OnUpdate handler during a fill should see the new volume. A first add should raise exactly one event and a merge exactly one. Constructing without a ToolkitApp should leave no live log thread. A concurrent test that adds fills while reading AveragePrice should hit no collection-modified exception. I will also update the comments that describe the old behaviour so they match the new ordering, weighting and shutdown handling.